The mech lab overstates running speed by one whenever walking speed is even. For example, walking 4 shows running 7 instead of 6. Armour tonnage also comes out too low for locations that have no rear armour. Both figures should match the construction rules, so designs validate and weigh correctly.

Running speed is meant to be one and a half times walking speed, rounded half up. The current expression adds 2 to three times the walking speed before halving. For odd walking speeds that happens to give the right answer: 5 gives 17/2 = 8. For even walking speeds, where the product is already exact, it adds one too many: 4 gives 14/2 = 7 instead of 6. The correct integer form of "round half up" is to add 1 before the integer division. The comment's worked example also needs updating to match. A test should cover one odd and one even walking speed, and zero.

In the armour total, each location adds Front + Rear. Locations without rear armour probably store a negative sentinel in Rear, so those locations subtract from the total and the tonnage comes out low. I'll count Rear only when it is zero or more, and leave Front untouched. Other readers of Rear probably need a look for the same sentinel. A test should pin down that a location with a negative Rear contributes only its Front.